The fire weapon's raycast hits every layer, so shots stop on whatever collider comes first, for example the player's own body or an enemy's root capsule, and never reach the bones behind it. Designers need to choose per weapon which layers a shot can hit.

Today HDK_FireWeapon casts from the view position with a constant mask of ~0, so every layer counts. Triggers are already skipped through QueryTriggerInteraction.Ignore, but solid colliders are not. When the enemy's root carries a capsule, the ray probably stops on that capsule and not on the bone colliders that decide where the enemy was hit. The player's own colliders can block the ray in the same way. Because the mask is a compile-time constant, no scene can change it.

I'm replacing the constant with a serialized LayerMask field whose default is still ~0, so existing weapons behave the same until someone sets it. The trigger handling stays as it is. Keeping it per weapon, instead of using a global physics setting, lets the example scene setup give the gun a mask that excludes the player and enemy-root layers. A test should check that a shot ignores an excluded layer and lands on the collider behind it.